The pulsing pickup icons (slow‑motion, boost, health/revive) each keep their current alpha in a field just called `temp`. The name says nothing about what the value is: a 0–255 alpha that climbs and falls between MinAlphaValue and MaxAlphaValue and then becomes FaintColor's alpha. Rename it in every script that uses this pulse pattern so the field says what it holds. The blinking should look and behave exactly as it does now.

In SlowPickupsMang, a private float `temp` starts at MaxAlphaValue + 1 in Start. When the SLOW_PICKUP_NUMBERS pref is at or below zero, each Update flips `reducing` once `temp` reaches MaxAlphaValue or falls to MinAlphaValue. It then subtracts BlinkingSpeedLight or adds BlinkingSpeedDark and writes `temp / 255` into FaintColor.a before assigning SlowImage.color. BoostPickupsMang and HealthPickUpAndRiviveAnim copy the same loop, and their comments already have to spell out that `temp` is an alpha on a 0–255 scale. I'm calling it `pulseAlpha`. It's a pure rename, so every reference, including the comments that mention it, has to change in all three scripts together. I'm not extracting a shared helper, even though the code suggests one: the health script overrides the blink speeds per mode, and pulling the loop out would be a refactor, which is more than this task asks for.

Since the field is already a float, the `(float)` casts before the division in the boost and health scripts do nothing, and I can drop them without changing the result. In SlowPickupsMang the field has no access modifier, so it stays private by default and the rename shouldn't break any Inspector serialization. The boost and health fields are declared `private`, so the same holds for them. I'll still search the project for any other `temp` reads, in case another class or the other changed files use the same pattern. A test should check that the alpha sequence is unchanged with the default 50/200/5/5 values: starting at 201, it should step down by 5 to 46 and then back up.